The 802.1x profile type is named `_8021xProfile`, a leading-underscore identifier that reads like a private field. It shares its spelling with members such as `WIPProfile._8021xProfile` and is easy to confuse with the `_8021xProfileForm` dialog. The type should carry a clear, conventional name, and every use of it should follow: declarations, casts, `typeof` checks, constructors and the nested `ProtocolType`, `ProtocolDesc` and `RADIUSVerification` types. This is a pure rename, so the wireless profile page, the wired wizard page, the summary text and the profile dialog must behave exactly as they do now.

The wireless profile form works with the 802.1x type in several places. It fills `_8021xProfilelList` by iterating `WIPProfile._802Profiles` as `_8021xProfile`. It links a selection only when `SelectedItem.GetType() == typeof(_8021xProfile)`. Its validation check casts the selected item to read `Protocol` against `ProtocolType.Gtc` and `Valid`. The add and edit handlers construct the type or cast to it before opening `_8021xProfileForm`. The wizard page, the summary text filler and the profile dialog all depend on the same name and on its nested types in the same way.

The underlying problem is naming, not behaviour. A type that starts with an underscore and a digit-laden word looks like a field. In expressions such as `Program.WizardFlow.WIPProfile._8021xProfile.Protocol`, the type and the member share one spelling, which makes the code hard to read and search. I plan to rename the type to `Ieee8021xProfile`. That follows normal PascalCase and still says what the type is.

The code offers a cheaper route: a `using` alias, or leaving the old name in place and only wrapping it. I prefer to rename every reference. An alias would keep two names alive and fix none of the confusion. Because this is C#, any reference I miss fails to compile, so a full rename is easy to check. I am deliberately leaving other names alone: `_8021xProfileForm`, the `_8021xProfile` member on the WIP profile, `WiFi8021xProfile`, `_802Profiles` and `_802UpdaterFunc`. Renaming the form or the members would widen the change into other files, and possibly into serialization, without helping the type's readability. One thing to check is whether the type's name is stored anywhere, for example through XML or binary serialization or reflection. If it is, saved profiles could depend on the literal type name and need a mapping, so I still need to look at how profiles are persisted.

The `typeof` equality checks are the edge case that matters most. They compare against the exact type, so they must move to `typeof(Ieee8021xProfile)`. Otherwise a real profile item would fail the check: the wireless form would link nothing, and the wizard's Edit button would stay disabled. The casts and the nested enums in the GTC check, the verification branches and the EAC compatibility tooltips must be renamed together so they still refer to the same values. In the profile dialog, `Apply` still casts `SelectedIndex` to `ProtocolType`, which relies on `AllProtocols` staying in enum order. The rename does not affect that.

Beyond this form, the class definition itself changes, along with the wizard page, the summary builder, the profile dialog, and probably the data layer that owns `_802Profiles`. A clean build is the main check. Tests should confirm that selecting a saved 802.1x profile in the wireless form still sets `WiFi8021xProfile`, and that a GTC or invalid selection still fails validation. Editing a profile should still replace it at the same list index. If profiles are serialized, a test should load a profile saved earlier and confirm it still loads.